Saving permissions fails once more than one row has to be written. Saving a user's or a group's permission matrix, or their master-document permissions, reuses one command for each INSERT into UserPermissions, GroupPermissions, UserMasterPermissions or GroupMasterPermissions, and the parameters pile up from one row to the next. After the first row the command carries duplicate parameter names, so the insert errors out or writes stale values, and the permissions are not saved. Each insert should carry only its own values, so that saving any number of permissions for a user or group stores every row correctly.

In the four permission-saving routines, a single command object is reused across a loop. For the item/action matrix it runs over i and j, and for master documents it probably runs per masterdoc. On every pass the code resets CommandText to the INSERT statement and calls Connection.AddParameter for @userid or @groupid, the item or doctype, the action type and the permission flag. Assigning CommandText does nothing to the Parameters collection, so the second pass adds a second @userid, a second @permissionsitemtype and so on. The first pass may also inherit parameters from whatever the command ran earlier, possibly a delete keyed on the same id. Duplicate names either make the provider reject the statement or bind the first, stale value. Either way only the first row, at best, is stored correctly.

The fix I want is to clear cmd.Parameters each time the INSERT text is set, just before the AddParameter calls, in all four places. The new CustomFieldsDalc and AssemblySourceDalc already do the same thing when they fall back from UPDATE to INSERT on one command. I could create a fresh command per row instead, but that would mean reworking how the transaction and connection are attached to it, and these routines probably enlist the command in a transaction. Clearing keeps that wiring intact and is the smallest change. Clearing inside the loop, rather than once before it, also covers any parameters left from an earlier statement on the same command.

If Connection.FormatParameters is called after the parameters are added, it then works on a clean set, but that still needs a look in each routine. A test should save a user and a group with several items, actions and master documents, then read the rows back and confirm that each one holds its own item or doctype, action and permission value, and that the save raises no error.